When a button callback in the popup opens a new popup and assigns that popup's button action, the action is wiped right after the callback returns. Chained popups then have dead buttons. A callback's new action should persist, while stale actions still must not fire later.

Right now the Button1 handler hides the popup, calls Button1Action if it is set, and only then sets Button1Action to null. The Button2 handler does the same with Button2Action. The clearing is meant to stop a stale action from firing on a later popup. The problem is the order. If the callback shows another popup and assigns a fresh Button1Action or Button2Action, the null assignment that runs afterward erases the new action. Pressing the button on the chained popup then does nothing.

To fix this, I copy the field into a local Action, null the field, and then invoke the local copy. Stale actions are still cleared, and anything the callback assigns stays in place. I am deliberately leaving Button1NoHide alone, because it keeps its action so it can fire repeatedly. I will update the comment to say this. A test should show that a callback which sets a new action for the same button leaves that action intact and callable. It should also show that after a callback that assigns nothing, the field is null.